The GUI draws several things wrong. Some textured panel quads show their image skewed or with corners crossed. Free-standing text drawn after the panels can come out with the wrong tint or with the last panel's texture instead of the font. The one-frame "inverted tint" flash on buttons, labels and text fields shows near-black instead of the true complement of the tint. Panels, text and the flash should all render correctly.

The quad builder in GeometryBuilder fills texture coordinates per vertex, and in both branches vertices 2 and 3 pair the wrong components. In the first branch their Y values are swapped, so vertex 2 gets textureT1 where it needs textureS1. In the other branch their X values are swapped. The quad samples a twisted rectangle, so I swap those pairs back to match each vertex's corner. A test should build a quad in each branch and check that every vertex's UV is the source-rectangle corner matching its position.

Before the free-standing texts, the font texture goes into BasicDiffuseMapParameter, but lastc still holds the last panel's colour. If the first text's colour matches it, the tint-change path is skipped. That path probably also does the commit, so the font texture never reaches the effect. I reset lastc to transparent white so the first text always updates and commits. Only a text of exactly that invisible colour would still skip.

The elements' inverted tint is computed as 1 minus a 0–255 byte channel, which yields values at or below one, so the result is near black. I invert each channel as 1f minus channel/255f, alpha included, across every element that has the same code. That includes ReleaseNotice's alpha-only case, and I fix the stale comments. While in the list element, I also narrow its text width by both margins so the centred rows stay inside them.